The mission list and mission preview keep their layouts in step with their menus through a helper that polls every frame. That is wasteful. It can also leave a menu's layouts showing, or missing, for a frame after navigation switches menus. Other menus get no such treatment at all. Showing a menu should switch its layouts on, and hiding it should switch them off, at the moment of the switch and for every menu alike. Menus not yet shown should start with their layouts off. The share menu's touch-scrolled list should also be set up the same way as the other scrolled lists.

Right now the mission menu setup ends each menu by attaching a LayoutMenu component and pointing its menu field at the MissionMenu or MissionPreviewMenu. In Update, LayoutMenu walks every BaseLayout on the object and copies menu.enabled into it. MenuNavigation's show/hide path only flips component.enabled, and calls SetActive when there is a visibility handler. So the layouts follow the menu only by way of this poller, and only on the next Update after the switch. That probably means a frame where the old menu's layouts still draw, or the new one's don't yet. It also costs work every frame on every menu that carries it, and menus without a LayoutMenu get no syncing at all.

The cleaner place for this is the one spot that already decides visibility. MenuNavigation's show/hide will set enabled on each BaseLayout of the component's object, next to component.enabled, and its class comment will say so. I'm deliberately not moving the poller somewhere more general. Once navigation drives the layouts directly, LayoutMenu has no job left, so I'll delete the class. Scene setup then only has to get the starting state right. For the mission list and preview, instead of attaching LayoutMenu, a small helper will disable every BaseLayout on the object. They stay off until navigation first shows the menu, and the title bar and search layouts don't draw before that.

The share menu currently gets its ScrollableView through a bare AddComponent in this file. The other scene setup is gaining a shared routine for the touch-scrolled lists on FriendsList, Groups, Leaderboard, Shop and the others. That routine deactivates the object, adds and fills the part, then reactivates it, so the fields are set before the part wakes. ShareMissionMenu is in that list, so I drop the local AddComponent here or it would end up with two. The summary comment changes to describe the share menu's pictures only.

Edge cases: the disable-at-setup and the enable-on-show both take every BaseLayout on the object, so any layout added later is covered too. Tests should check three things. After scene setup, the mission menus' layouts are disabled. Showing a menu through MenuNavigation enables its layouts in the same call and disables the previous menu's. The share menu has exactly one ScrollableView.